The complex inverse trigonometric and inverse hyperbolic wrappers (acos, atan, acsc, asec, acot, asinh, acosh, atanh) name their output variable `przw`, a name whose meaning is unclear. Neighbouring wrappers in the library use other ad hoc names for the same thing. Anyone reading or reviewing these thin wrappers around native routines should be able to spot the output handle at a glance, so this file should follow a single, plain naming convention for the result. The fix is cosmetic only: every public signature and every computed value must stay exactly as it is.

Every typed overload in this file has the same three-step body. It allocates a fresh MpfrC, passes that object's mpPtr as the first argument to a native routine such as Lib_Mpfc_Acos, Lib_Mpfc_Acb_Acsc or Lib_Mpfc_Atanh, passes the argument's mpPtr second, and returns the object. The comment at the top already states this output-first, input-second order. The local that holds the output is called `przw` in all eight methods, and the name says nothing about its role.

The wider need is consistency. In related files the same "allocate, let native code fill it, return it" pattern uses names like `cy_fl`, `real1`, `exp`, `result` and `functionResult` for what is always the result. I am standardising on `res` across these wrappers. In this file that means renaming `przw` to `res` in acos, atan, acsc, asec, acot, asinh, acosh and atanh.

I considered folding the bodies into one generic helper that takes a delegate for the native call. The code does suggest it, since every body is identical apart from the entry point. But that would change how the P/Invoke routines are referenced, and it is a larger structural change than a naming cleanup. I also considered dropping the local and inlining, as some dynamic overloads elsewhere now do. That is impossible here, because the object has to exist before the native call writes into it and still be reachable afterwards. So a plain rename is the right scope.

The main edge case is the argument order. When I rewrite each call, `res.mpPtr` must stay first and `x.mpPtr` second. Swapping them would make the native routine write into the caller's input. I also need to confirm that `res` does not shadow anything in these static methods: no field, parameter or other local with that name in the enclosing class. The `object x` overloads between the typed ones are not touched. Note that atanh has no object overload in this section, and that stays as it is. The parallel edits in the other files are similar renames and small inlinings. In some of them the comments mention the variable by name and have to be updated with it, as in dilog's comment about the handle of res.

Behaviour should not change at all, so the useful check is a regression check rather than new logic. For each of the eight functions, a test should compare the result for a few representative inputs, including values outside the real domain such as acos of 2 and atanh of 2, against values computed before the rename. It should also assert that the input MpfrC is unchanged after the call. That last assertion is the one that would catch a transposed pointer argument.